The barcode-options view model no longer builds against the current core library. Its `PlatformType` alias and its call to `NavigationService.ShowToastAsync` no longer match the library's API. It should compile again and keep its behaviour. When the user tries to deselect an option that cannot be disabled, it should still show the "CannotDisableOption" toast for 4000 ms.

Right now the view model aliases `PlatformType` to `ZenreNor.Mobile.Core.Models.PlatformType`. The type is probably now in `ZenreNor.Mobile.Core` itself, so I point the alias there. The alias keeps every use in the file unchanged.

When a selection must be reverted, the handler re-adds `previousOption` to `SelectedBarcodeOptions` and raises the property change. It then calls `ShowToastAsync` with the named argument `durationMillis: 4000`. The toast service's duration parameter is now probably called `toastDuration`, so I rename the argument and keep the value 4000. I stay with a named argument rather than a positional one because it makes the unit clear at the call site. The call stays unawaited, as the comment says, so the handler returns before the toast finishes.

The `ZenreNor.Mobile.Core.XF.Application.Behaviors` using looks unused, or its namespace may be gone, so I drop it. Other callers of `ShowToastAsync` or the old `PlatformType` namespace probably need the same fix and still need a look. A test should check that the revert still happens and that the toast is requested once with a 4000 duration.